A game's paying-lines presentation needs to change how all paying lines blink together and how the icons that pay without a line are gathered and framed. Today a derived lines action cannot override either step, so a machine cannot adjust them without copying the whole class.

In the lines action, AllLinesBlinkAction builds an AllLinesBlinkAction from Engine, GetColoringLines(), LineRenderer and Config. CreateAnimationItem builds an AnimationLinesDataItem from the WinLines whose LineIndex is 0. Both are protected but not virtual, so a subclass can call them but cannot replace them. A machine that wants its own blink or its own framing for line-less wins has no way in short of duplicating the class. The reference anticipator work arriving with this probably needs a hook like that, though I still have to confirm which subclass overrides them.

The smallest fix is to mark both methods virtual and keep their bodies exactly as they are. Existing callers and other machines behave as before. Widening access or adding a strategy object would be more than this needs. A test should check that a subclass override of each method is the one the sequence uses, and that the base results are unchanged when nothing overrides them.